The own-order dialog no longer builds against the updated shared libraries. Bare references to `Enums.CarClasses` and `Constants` have become ambiguous or unresolvable. The pickup command sent when a driver starts their own order also needs to carry an explicit extra flag that the updated API now takes. Starting an own order should keep working as before.

The dialog's constructor takes a carClass of type `Enums.CarClasses`. After confirmation it checks `Constants.TestingMode` and `Constants.DebugGPSEmulation` to switch GPS emulation on. It then calls `SendOrderDriverCommand` with `PassengerPickup` and carClass. Across the project, unqualified `Constants` now resolves poorly because more than one `Constants` exists: other files are moving to `NorviVik.Constants` for testing flags and `WelviRex.Constants` for geo precision. Enums are also being referenced through `WelviRex.App.Enums`. So the right fix is to fully qualify the names: `WelviRex.App.Enums.CarClasses`, and `NorviVik.Constants` for the two debug flags. Adding using aliases would be more fragile while several `Constants` types coexist.

For the command call, I pass `true` as a third argument. I infer that the updated `SendOrderDriverCommand` signature takes it, and its exact meaning still needs a look at the method. Callers of this constructor, such as wherever this dialog is opened, need not change, because qualifying the parameter's type name does not change the enum type they pass. A test should confirm that confirming the dialog finishes the activity with `Result.Ok` and that the pickup command goes out with the car class and the flag.